Restoring SQL Server dumps only works for the one .dmp file the service read last. The restore screen lets a user load several dump files, set each one's restore name and location, and check which ones to restore. That choice never reaches the service, so multi-file restores can't be done.

Today SQLRestore carries only the command parameters, the dmp file and the original UNC path. The service side restores whatever DMPDetails it cached in lastDmpDetails when it last parsed a file. So the request cannot say which of several loaded dumps to restore, nor where each should go. The fix is to make the request carry that information itself. I'll add a constructor that takes the login cmdparams, the list of DMPDetails the screen loaded and the list of checked file names. It chains to the existing constructor with null dmpfile and UNC path. It exposes DMPDetailsList and DBCollection.

Relying on cached state on the service is fragile when several files are loaded, so ResotreSQLDB has to take both lists. The dispatcher must also pass them through. Since these objects cross the TCP channel, DMPDetails probably needs to be serializable, and that still needs a look. A test should check that a restore request built this way arrives with both lists intact and that DMPFile is null.